The WCF raw-data reader client has readability clutter. There is a redundant alias for RemoteSideReaderClient even though its namespace is already imported, and the preview-building method uses an unclear local name, out_. Tidy these up so the code reads cleanly, with no change in behaviour.

ApplicationSideReader imports nonlinear.wcfrawdatareaderservice at the top of the file. It also declares a using alias that maps RemoteSideReaderClient to that same namespace's type, so the alias adds nothing. Dropping it should still resolve the reader field's type through the namespace import. I should probably check that no other type named RemoteSideReaderClient is in scope that the alias was there to disambiguate. In PreviewFile, the dictionary built from the parallel ParameterNames and ParameterValues arrays is called out_. That name is awkward, so I'll call it preview, which says what it holds.

I'm not touching the loop. It still walks ParameterNames by index, and it still relies on ParameterValues being at least as long. Duplicate names would still throw from Add. The comment about that stays. The sibling client cleanups, like renaming fulLServicePath and dropping a needless cast, are the same kind of work. A test only needs to confirm that PreviewFile returns the same name-to-value pairs as before.